The scripted input's "axis" command can't drive axes whose names contain a space, such as "Mouse X" and "Mouse Y", because the name gets split apart. It also can't hold a button, like a run key, while the axis is applied. Scripts need both to exercise mouse look and running movement.

Right now the "axis" case takes parts[1] as the axis name, parses parts[2] as the value with the invariant culture, and steps parts[3] frames. Then it resets the axis to 0. The line is split on spaces, so "axis Mouse X 0.5 10" leaves parts[1] as "Mouse" and shifts every later field. My fix: when parts[1] is "Mouse", I re-split the trimmed line after turning "Mouse " into "Mouse_", dropping empty entries. Then I turn underscores back into spaces in the name. That also lets a script write "Mouse_X" directly, and it keeps the other fields in place without a quoting scheme.

For the held button I read an optional fifth field. I set it true before stepping and false afterward, so it is pressed only for those frames. A test should check that a Mouse axis moves the view, that the held button's effect shows only during the step, and that plain four-field commands still work.